Every player object with the first-person movement controller reads the movement stick, so when the local player pushes the stick, other players' copies and AI players in the match also walk. Only the local player should respond to the stick. Everyone else should get zero input and stay still unless something else moves them. Without this, bots and remote players drift with your input.

Right now the controller's per-frame update reads CnHorizontal and CnVertical from CnInputManager without any condition. It then raises movementInputDetected with those values and moves the CharacterController relative to myTransform. The stick is global, so every instance of this component sees the same axes. That includes an AI player's copy and a remote player's copy, and each of them moves exactly like the local one. The fix belongs where the axes are read. I'll cache the PlayerManager in Awake and ask its Mediator whether this is the local player. If it isn't, x and y are 0. I'm keeping the zeroed values flowing through OnMovementInputDetected and the gravity and motion code instead of returning early. That way non-local players still fall under gravity and listeners still get a consistent 0,0 event. Disabling the component on non-local players would also stop gravity, so I'm not doing that.

This assumes every object carrying the component has a PlayerManager with a Mediator. Otherwise _player would be null; that probably needs a look for the AI prefab. I'll also update the header comment to say the stick only drives the local player. The test should spawn an AI bot with a different Mediator Id and push CnVertical for a second. It should assert the local player advances in z while the bot's z stays put.